Applying a setting first applies the settings it requires. That includes required settings that the current Windows build does not offer. For example, turning something on can pull in the classic context menu on Windows 10, where that menu does not exist. Requirements should only be applied when this build actually offers them, so that applying a setting never writes things that make no sense on this machine.

In the apply path, SettingApplicationService gets the forward requirements from RelationshipResolver.ResolveForward. It drops any that are among the children the chosen state controls, because those come with their own ops, and applies the rest before emitting the setting's own ops. Nothing checks the build, so a requirement that is limited to other Windows versions gets applied anyway. I'll add a second condition to that filter. A requirement is kept only if the catalog says it is offered on run.Build. An entry with no build ranges, an empty list, or no catalog entry at all counts as offered everywhere. Otherwise at least one range has to contain the build.

I'm limiting the skip to requirements. The after-apply and reverse-sync steps are left alone because those reflect state relationships, not prerequisites. Skipping a requirement here is correct, not a failure, since a missing prerequisite on this build means there is nothing to turn on. A test should apply a setting whose requirement is limited to Windows 11 builds while running on a Windows 10 build, and check that the requirement is never applied. On a Windows 11 build the requirement should still be applied first.